The text editing control sends raw numbers (768, 769, 770, 771) as window messages for cut, copy, paste and clear. Nobody reading the code can tell what they mean. Other UI controls have the same problem with their message checks. These calls should use readable, named message codes so the intent is clear and typos are less likely.

Cut, Copy, Paste and Delete each call WinAPI.SendMessage on Handle with a bare decimal number. From the operation names these are WM_CUT, WM_COPY, WM_PASTE and WM_CLEAR. Nothing in the code says so, and a wrong digit would compile silently. I'll replace each literal with the matching constant in the shared WM class: WM.CUT, WM.COPY, WM.PASTE and WM.CLEAR. The constants have to hold the same values the literals do now, so behaviour doesn't change. Delete keeps its existing step of setting SelectionLength to 1 in the branch before the send.

Other controls need the same treatment: their message-handling methods test hex literals for paint, erase-background, mouse-activate, syscommand, keydown and syskeydown. That needs a few more WM entries. One of them is spelled WM_SYSCOMMAND rather than following the short pattern, which is probably worth checking for consistency. A test should confirm that each constant equals the number it replaces and that clipboard actions still behave the same.